The reasons the company-session assessment gives for blocking a login are named misleadingly. "DuplicateUser" sounds like a duplicate account, when it really means the user already has a session. The licence-limit reason is also wordier than its siblings. The names should say what they mean, so callers and messages read correctly.

In the company-list login service, the assessment returns early with `CompanySessionBlockReason.DuplicateUser` when the user already holds a session. That early return also copies `InstallKey`, `IsOfflinePosOnly` and `LicensedUserCount` from the product. Later, the assessment sets `LicensedUserLimitReached` when the licensed user count check fails. The first name reads as a data problem, not an existing session. I want `ExistingUserSession` and `LicensedUserLimit` instead, so the enum describes the situation plainly. Nothing about when each reason is chosen changes.

I prefer a clean rename over keeping the old members as aliases with the same values. Aliases would leave two names per state and make switch statements and message mappings ambiguous. The enum definition and every consumer have to be updated together, such as UI message lookups, switches and any logging. I still need to check whether the enum is serialized or stored by name anywhere, because a name-based format would break on the rename. Tests should confirm that an already-active user yields `ExistingUserSession` with the product fields still populated, and that the licence case yields `LicensedUserLimit`.